The structured-text writer no longer fits the host's language model. Repeat-count initializers such as a count followed by a parenthesised value now receive the count as a plain number, and the separate Char type keyword has gone. The writer should build and still emit correct initializer text.

Today the visitor for IMultipleIndexInitialization passes multiindex.Number to VisitExpression, as though the repeat count were an expression node. The host model now gives that count as a number, so it cannot go through the expression visitor. The simplest correct output is to write the number's text with STWriter.AddToken and then emit the parenthesised value exactly as before. I am not adding conversion or wrapping code to turn the number back into an expression node. That would only add work to produce the same token. One edge case needs a look: ToString should give the plain integer form the parser expects, with no culture-specific digit grouping.

The type-to-keyword switch also has a TypeClass.Char case that maps to Operator.Char. Probably one of those no longer exists in the host model, so that case has to go. Char values would then reach the default branch, and I still need to check what that branch does. Other visitors and the scanner may also refer to Char and need the same cleanup. A test should write an array initializer with a repeat count and check that the count appears literally, followed by the value in parentheses.